Private chat messages are sent with the wrong channel number, so they are probably not routed as private. Also, when a message holds several item links, links after the first one get wrong start positions once earlier link text is replaced. Both should work correctly.

When `private_chat` is set, `chatInfo.channel` is filled with `(int)ChannelType.Privates`. That value is one lower than the channel number the private path probably expects, so I send it plus one. I still need to check that nothing else in the project applies its own offset, or the value would be shifted twice.

In the link loop, replacing a link's text with `add_str` changes the message length. The current code then sets only `goodsDetail[i + 1].star` to `detail_star + add_str.Length`. That assumes the next link starts right after this one, and every later link keeps a stale offset. I will instead shift the `star` of every remaining entry by `add_str.Length - detail_length`. That delta works whether the text grows or shrinks, and it keeps any gap between links. A test should use three links with plain text between them and different name lengths, then check that every rebuilt link lands on the correct span.